The SQL scripts generated from Azure table data don't run. The CREATE TABLE script ends its column list with a stray comma before the closing parenthesis. On machines with a non-English culture, doubles come out with a comma as the decimal point, and dates can use culture-specific separators or calendars. Entities with Guid properties make script generation throw. Boolean and DateTimeOffset properties get no proper column type. The generated CREATE and INSERT scripts should execute against SQL Server as written, whatever the culture of the machine that produced them.

The create-table template appends each column as its type followed by " NULL, ". Afterwards only one character is trimmed, which is just the trailing space. The comma stays, so the script reads "NULL,) ON [PRIMARY]" and SQL Server rejects it. Since every column ends in exactly ", ", I'll remove two characters. That also fits the existing pattern better than restructuring the loop with a join. It does assume at least one column was appended. The fixed columns before the loop probably guarantee that, but I'll check.

The insert side relies on culture without saying so. Timestamp and DateTime values are formatted as "yyyy-MM-dd HH:mm:ss.fff" and wrapped in convert(..., 121). Style 121 expects exactly that text. However, the ":" in a custom format is the culture's time separator, and the year follows the culture's calendar, so the current culture can still distort it. Passing CultureInfo.InvariantCulture to both ToString calls fixes that. The double case is worse: string.Format("{0},", DoubleValue) under a comma-decimal culture emits something like "1,5,", which splits one value into two and shifts every later column. It needs the invariant culture as well. Int64 has no decimal separator, so I'll leave it alone.

Guid properties currently fall into the default branch and throw NotSupportedException, even though ConvertToSQLDataType already maps Guid to [uniqueidentifier]. I'll add a Guid case that writes the value quoted, or SQL null when GuidValue is null, which mirrors how DateTime handles a missing value. In the type mapping, bool and DateTimeOffset have no branch today, so they probably get whatever default sqlType holds. I'll map them to [bit] and [datetimeoffset]. I still need to check how the value side emits booleans and DateTimeOffset so that the literals fit those column types. I haven't confirmed whether a Boolean case exists in that switch.

Tests should check that the create script has no ",)" and ends the column list cleanly. They should also check that a double such as 1.5 renders as "1.5," under a culture like de-DE, and that dates render identically under invariant and non-English cultures. Two more cases: a null Guid yields "null," and a real Guid yields its quoted string. Finally, bool and DateTimeOffset properties should get [bit] and [datetimeoffset] columns.